The code that launches external applications reads launch settings from the ExternalApplications section: the command to run, the working folder, and whether keys should be mapped. It stores them in game list entry fields called `l`, `o` and `h`. Those names say nothing about what they hold, so the batch-file writer, the key-mapping watch loop and the process-closing code are hard to read and easy to mix up. I want these three values used under names that say what they are. Launch behaviour, generated batch contents and exit handling must stay exactly the same.

When an external application is picked, this code fills `GameList.i[1]` from ExternalApplications config keys built from the app id with spaces stripped. `cmd_` goes into `l`, `Path_` goes into `o` after lowercasing and replacing `[apppath]` with `AppState.AppPath`, and `MapKeys_` goes into `h`. Later, the launch writes `runitgame.bat`. It writes the first two characters of `o` as a drive switch, then a `CD` into `o`, the Launchbefore line, then `l` (or `setupwizard.exe` for id 99), then Launchafter. It also builds `commandLine` from the drive and `l`. The watch loop checks `ProcessLauncher.IsTrue(h)` to decide whether to keep polling and whether the back or exit combos should break out. The closing code takes the text of `l` between the first backslash and the first dot and compares it, uppercased, with running process names.

Nothing here is broken. The problem is that `l`, `o` and `h` carry no meaning. The same entry also has `d`, `e`, `s`, `p` and `u`. Someone reading the process-matching expression has to remember that `l` is the command line before they can see that it pulls out an executable name. Mixing up `o` and `l` in the batch writer would quietly produce a wrong `CD` or a wrong command.

I'll refer to these three values as `Info` for the command, `Path` for the working folder and `MapKeys` for the key-mapping flag, at every use in this file. One option is to copy them into well-named locals at the top of each method. That only moves the cryptic names, and the fields would still be filled under the old names in the selection code. Renaming at the point of use keeps one name per value from where it is set to where it is read. `Info` is a loose name for something that holds the command text. I'm keeping it because it is the name the entry type should carry for it, but the type definition still needs a look to confirm that. I'm leaving the other single-letter fields alone so this stays a narrow, mechanical rename.

Behaviour must not shift. The lowercasing and `[apppath]` substitution still apply to the value now stored as `Path`, so `Left(..., 2)` still gives the same drive prefix. The id-99 branch still writes `setupwizard.exe` instead of the command. The `IsTrue` checks take the same string as before, so empty or non-true `MapKeys` values still fall through to `AppState.AlwaysMapKeys`. The substring arithmetic in both process-closing loops is repeated exactly, only with the new name. Any edge case there, such as a command with no backslash or no dot, behaves as it did before. That is not something to fix in this change.

The entry type behind `GameList.i` has to expose `Info`, `Path` and `MapKeys` with the same string types the old fields had. I need to check whether it already declares them or whether they have to be added or renamed there. I also need to search the rest of the project for remaining reads or writes of `.l`, `.o` and `.h` on these entries. If the old fields stay while some code writes the new names, the values would split between two fields, and reads under one name would miss writes made under the other.

A test should pin down the exact batch text for a configured app: the drive line, the `CD "<path>"` line, and the command line, including `[apppath]` expansion and lowercasing. It should check that `commandLine` equals `cmd.exe /c` plus the drive plus the command. It should check the executable name pulled from a command like `dir\app.exe` for process matching. And it should confirm that a true `MapKeys` value makes the watch loop respond to the back and exit combos.